The method that renders a parsed LaTeX node tree into MathML is named `kN`, which says nothing about what it does. Callers and subclass authors can't tell from the name that it produces MathML output. The request is to give it a descriptive name across the base node class, every overriding node type, and all callers. Output must stay exactly the same.

The base `LatexNode` declares a virtual `kN(int level)`. It writes an opening tag with `fw(level)` indentation, appends each child's `kN(level + 1)` and closes the tag. `ex()` simply returns `kN(0)`. Several node types override it: the bar accent here emits `<mover>` with an `&oline;` accent only for "bar", and there are also mphantom, mtext, mfenced, mroot, fractions, matrices and labeled equation rows. The name is unclear, so I'm renaming it to `ToMathML` everywhere. This is purely a rename, and indentation arguments and emitted markup stay identical.

Since C# `override` must match the base signature, the virtual declaration and all overrides have to change together. The same goes for each recursive child call and for the entry point that returns `rl.kN(0)`. Any override I miss would fail to compile rather than silently diverge, which helps. Other helpers like `fw`, `rN` and `kD` stay as they are for now. A test should pin down that rendering a few representative expressions, for example a bar accent, a root and a matrix, produces the same MathML before and after.